The test room that BuildTest sets up has no door, picture viewer or wall paintings. A test of the door, the viewer or the paintings must first build that piece by hand, and guiones that involve them have nothing in the room to act on. The room should have all three. The door at the "Puerta" place should show its open button only while the player is near, and the button should turn the door. There should be a hidden picture viewer with a close button, and a couple of paintings that each show a random picture. Then tests and guiones run against the same setup.

Today BuildTest puts together the avatar list, the canvas with its load button and the "Sugerencia" subtitle, speech, cameras, the cash machine, the named Places and the prefab Objects. Nothing in it creates a Special_Door_Open, a Show_Image_Screen or a ScriptRandomCuadro. So each test for these pieces builds its own scaffolding: a door with a trigger box and a disabled canvas, a "Visor" with a RawImage and a SpriteRenderer, and Image objects carrying ScriptRandomCuadro. I want that scaffolding in the room itself, and the doc comment on BuildTest should say so.

For the viewer, I make "Visor" under the existing canvas with a RawImage and a SpriteRenderer. I give the SpriteRenderer a sprite cut from Texture2D.whiteTexture, because Show_Image_Screen probably relies on having a sprite. I add Show_Image_Screen only after those two components exist. I make a "BtnCerrar" button on the same canvas, assign it to close_button, and wire its click to ButtonCloseFuncionality. The close button gets set right after AddComponent. The hand-built setup did the same, so this is probably fine, but it still needs a look whether Awake already reads close_button or whether that waits until Start.

For the door, I could put Special_Door_Open straight onto the "Puerta" place object. But Open_Door_Action turns the transform it sits on, and the guiones use "Puerta" as a fixed position. So I make a "Special_Door" child of "Puerta" and let the child turn, while the place marker stays where the guiones expect it. Because I look "Puerta" up with GameObject.Find, the door must be built after the Places loop, or Find returns null. The door gets a trigger BoxCollider of size 3 by 2 by 3, a child Canvas that starts disabled, and an "Abrir" button under that canvas that calls Open_Door_Action.

For the paintings, I add a static Paintings array next to Objects and Places with two wall positions. Each position gets a root-level "Cuadro" with an Image and a ScriptRandomCuadro, which picks its own picture. Declaring the positions as data keeps them in the same style as the room's other tables.

The tests that build these pieces by hand can now come out, and the same checks should be rebuilt on the room BuildTest makes. After one step, the viewer's RawImage and close button should be hidden. Calling SetTexture should show both, and a click on close should hide them again. The door canvas should be disabled at the start and enabled once the avatar stands at "Puerta". Clicking "Abrir" and stepping should turn Special_Door to 180 degrees while "Puerta" itself does not move, and moving the avatar away should hide the canvas. Each "Cuadro" should end up with a picture.